The PvP challenges refresh test only checks the challenge controller's data after a refresh. It never checks that the menu actually lists the challenge. I want it to confirm that a visible list entry appears with a play option showing the opponent "Bert", so UI regressions get caught.

Right now, after sending OnClickRefresh and waiting for loadingChallengesView to go inactive, the test asserts that emptyChallengesView is hidden. It then asks MonoSingleton<ChallengeController>.instance for the Active challenge list and checks for one entry whose opponent username is "Bert". That only proves the controller holds the data. The menu could still fail to build or populate a row, and the test would pass. Since this is a menu test, it should observe what the player sees.

My plan is to find the scrollView under the menu, get the first PvPChallengesItem with GetComponentInChildren, and assert two things: its play element is active, and play.userName.text reads "Bert". For that, PvPChallengesItem probably needs to expose play, and play needs to expose userName, publicly; I still need to check whether those fields are accessible. One edge case is that GetComponentInChildren skips inactive objects by default, so the item has to be active after the refresh. If no item spawns, item is null, and the test errors instead of failing cleanly. That is acceptable but noisier.